The validation code for catalog and footprint databases has grown small bits of clutter that make it harder to read. The SQL Server validators name their store variable after the Access format, and the catalog one has a misspelled parameter, "connectionContex", which its doc comment repeats. Every call to the validator also casts the store to object when it does not need to. I would like these tidied so that each name says what it holds and the calls read plainly. There should be no change in behaviour. This is part of a wider readability pass over the migration assistant.

Today this class has four validation paths: Access catalog, SQL catalog, Access footprint and SQL footprint. Each one gets a store from CatalogStoreFactory.Instance or builds an FPAccessDbValidator, then calls validator.validate with the store written as "mdbStore as object". The validate signature takes an object parameter, as the FPAccessDbValidator override shows with "validate(object IStore, ...)". Any ICatalogStore or IFootprintStore therefore converts to object implicitly, and the explicit cast does nothing. In ValidateSqlCatDb and the SQL footprint method the local is still called mdbStore even though DbMode is set to SQL, or the footprint connection string is set, just beforehand. That invites a reader to think an Access store is involved. ValidateSqlCatDb also takes a parameter spelled connectionContex, while the footprint SQL method already spells it connectionContext.

My plan is to rename the parameter to connectionContext and update its param tag so the XML doc stays in sync. I will rename the SQL locals to sqlStore and drop "as object" on all four validate calls. I considered adding a cast to the concrete interface or changing validate to take a typed parameter. That would ripple into the validator hierarchy, and the override already does its own "as IFootprintStore" conversion, so I keep the object signature and just let the implicit conversion do its work. The Access paths keep the name mdbStore because there it is accurate.

Edge cases are minimal. Renaming a private method's parameter only affects callers that use named arguments. The method is private, so any such call would be inside this class, and I should search for "connectionContex:" to be sure. Removing the cast cannot change overload resolution unless there is another validate overload that takes a more specific type. I should check the validator base class and the factory-created validator for extra overloads before assuming the call still binds the same way. The ordering comments stay true: the mode and connection string are still set before ActiveCatStore or ActiveFootprintStore is read.

The same pass touches neighbouring files. In the view model, mIsInValidCatalogMdb becomes mIsInvalidCatalogMdb, and the shared list passed to IsValidAccessDb becomes errList. The SQL error lambdas stop naming their parameter SqlError, and several temporaries are collapsed into direct returns. None of this needs extra code here. Since behaviour must stay identical, existing validation tests are the right check. A valid and an invalid Access catalog, plus a reachable and an unreachable SQL catalog and footprint, should each return the same true or false as before.